The preview buttons (check, roughing, finishing) on FormUMizoC and the other keyway and U-groove forms open the generic circle graph window. They should open the graph viewer meant for keyway/groove programs, so the preview matches the feature being machined and every groove form behaves the same way.

Right now BtnDispC_Click, BtnDispA_Click and BtnDispS_Click in FormUMizoC each create a FormGraphCircle. They run analysis() so that the paths, depths and slot flags ZukeiPlot uses are current. After that, any failure exits before anything is shown. I want each handler to create the keyway graph form instead. The easiest way to keep behaviour stable is to change only the type that gets instantiated. The analysis gate, the file-exists checks and the ShowDialog flow stay as they are. This probably works only if the keyway form exposes the same members the handlers call on the circle form, and I still need to check that it does.

Every sibling form has the same three handlers: FormUMizoCmenC, FormUMizoCV, FormUMizoV, FormKeyMizoC, FormUMizoCmenV, FormKeyMizo, FormUMizo and FormUMizoCmenCV. They all need the same swap, or the previews will disagree with each other. A test should click each button on each form and confirm that the keyway viewer opens. It should also confirm that a failed analysis still opens no window.